The data grid breaks in several ways when a list has no texts or no current row. In a list without a "Translate" column, such as the list of enemies, F4 and F5 crash instead of leaving the caret alone. A search like "Note: smith", where the word before the colon names no column, throws instead of finding nothing. Pressing F3 after a search that found nothing also fails. Jumping to a row can put the caret on the wrong row. The grid should handle these cases quietly and not waste resources while formatting cells or opening dialogs.

The key handler reads this.dataGridView.CurrentRow.DataBoundItem with no null check, and its own comment says it assumes a current row always exists. That assumption fails for an empty list and after a search that clears the selection. The tests already show grid.CurrentCell being null after such a search. So F3 pressed then dereferences null. I'll make both reads null-conditional, the one that fills node and the later comparison that keeps the selection. node can then be null. The comparison only moves bindingSource.Position when node differs from the current item. With no current row I still need to check the branches between those two reads to see how they treat a null node.

The search loop calls this.dataGridView[this.search_id, i] whenever search_id is set. The id comes from whatever word the user typed before a colon. If that word names no column, the indexer throws. Checking Columns.Contains(search_id) alongside the null check turns a bad column into no match at all. That fits what the user asked: nothing matches "Note: smith", the grid ends with no current cell, and F3 repeats the same empty result.

F4 and F5 search for untranslated rows. They cast each item with "as TreeNodeText" and then read TextState without checking the cast. Both the wrap-around at the end and the matching branch index Cells["Translate"]. In the enemy list the items aren't texts and that column doesn't exist, so the code fails. I'll skip items whose cast gives null. I'll also only wrap to row 0 when the column exists. Then a list without texts leaves the caret where it was, and I'll apply the same guard to both F4 and F5. In the loop a non-text item never reaches the Cells["Translate"] lookup. I'll still read the rest of the F5 loop to make sure it follows the same pattern.

The scroll-to-current routine sets FirstDisplayedScrollingRowIndex to the current row, then puts the caret on the Translate cell of the first displayed row. Near the end of a list the grid probably can't place the current row at the top. The first displayed row then differs from the one the user chose, and the caret jumps away. Using CurrentRow.Cells["Translate"] directly states the intent without going through scroll state, and the comment changes to match.

Two more fixes concern resources. CellFormatting creates a new bold Font on every call for hero lines and Done texts. It runs for every visible cell on every repaint, so this keeps allocating GDI objects. I'll cache one bold font in a field and create it lazily from the first cell style's font. That assumes these cells share a base font, which holds as long as the grid uses one default cell font. The Find/Replace and Go To dialogs are also built with new and shown modally but never disposed. Modal forms stay alive after closing, so a using declaration is the simplest fix. Nothing reads them after the block ends.

Tests should fix the behaviour the user sees. For the enemy list, F4 and then F5 should leave grid.CurrentRow on the same animal node. For a search on a word that names no column, CurrentCell should be null afterwards and still null after F3. I also want a case for the Translate-cell jump near the bottom of a long list, if it can be set up reliably.